The documentation on the history `Merge` method contradicts what it does. The summary says that among entries with equal ticks the lowest result stays, and the inline note trails off mid-sentence. Anyone reading it gets the duplicate rule wrong, so the comments need to match the actual behaviour.

`Merge` joins the local and roaming histories. It then walks `retVal` from the last index down to 0. When an entry's `EventTicks` equals `lastEventTicks`, it is treated as a duplicate of the same event. The inline note says equal ticks are sorted by ascending result. If so, the first entry met from the end is the highest one and is kept, and earlier entries with the same ticks are dropped. So the method keeps the highest result, but the summary claims the lowest. The inline comment starts to explain this, then breaks off at "later equal ones..." and restarts with "rather", which leaves the reader guessing.

I'm treating the code as correct and fixing only the two comments, so merge results don't change. Before that, I still need to confirm that the sort really orders equal-tick entries by ascending result; if it doesn't, "highest" would be wrong too. A test should pin this down: merge two histories that share a tick value with different results, and check that exactly one entry remains and that it has the higher result.